The response handlers copy the incoming response string into a redundant local variable (strWebResp, responsetext, txtResponse) and then use only that copy. This adds noise and inconsistent naming across activities. Each handler should work directly on its responsemessage parameter, with behaviour unchanged.

In HandleResponseIONAPI, the parameter responsemessage is assigned to strWebResp, and that local is used only twice: once for the "unauthorized" check and once when passing it to WarehouseService.GetWarehousesList along with Warehouses. The local is never reassigned, so it is a pure alias. The same pattern shows up in the HandleResponse methods of other activities, under the names responsetext and txtResponse. Each picks a different name for the same thing, which makes the handlers look less alike than they are.

The fix is to drop the alias and refer to responsemessage directly in every place the local was used. Strings are immutable and the local is never reassigned, so nothing changes: the null checks, the "unauthorized" comparison and the JsonValue.Parse calls stay as they are. No test can tell the versions apart. Existing checks for the "unauthorized" dialog and for a successful parse should simply keep passing.